The generated automation interfaces refer to the reference-state enum ORTargetAccessErrorKind through several different namespaces. This file uses a FlatMap-local copy, and other interfaces use Constants, AUTOSAR or EnumerationCollections copies. COM clients therefore see several incompatible enum types for the same concept. Every reference-state property should expose one shared type.

In this file, AssociatedCrossSwClusterComRtePluginRefState and AssociatedRtePluginRefState are declared as torneTec...AUTOSAR.CommonStructure.FlatMap.ORTargetAccessErrorKind. That is a namespace-specific enum. Sibling interfaces do the same with their own local copies under Constants, AUTOSAR and EnumerationCollections. A caller that handles the ref state from one interface can't reuse that code for another, and the types don't line up across the automation facade. The fix is to point both properties at the single enum in the torneTec.SystemDesk.Components.AutomationFacade namespace.

I'm writing it with the global:: prefix. This code sits inside the deeply nested AUTOSAR.CommonStructure namespace, so a partially qualified name could bind to a nested namespace or type with the same name. Adding a using directive wouldn't stop that either. The same swap has to be made in the other generated interfaces that still use a local copy, including the reference-list interfaces derived from IAutomationReferenceList. The implementing classes probably need matching return types, and I still need to check that.

The old local enum types may now be unused. I should check whether anything still depends on them before deleting any. A compile-level check should confirm that both properties report the shared enum type and that the values returned are unchanged.